Many generated program files import GeneXus namespaces that they never use. Examples are Cryptography, Db, Http.Server, Mail, Resources, Storage and Encryption. These imports clutter the files, add compile-time dependencies on assemblies we don't need, and hide the namespaces each file really relies on. Each file should list only the imports it actually needs.

This file currently imports GeneXus.Cryptography, GeneXus.Db, GeneXus.Http.Server, GeneXus.Mail, GeneXus.Resources, GeneXus.Storage and GeneXus.Encryption along with the namespaces it really uses. I plan to drop those seven and keep Application, Data, Data.NTier, Data.NTier.ADO, Http, Http.Client, Metadata, Printer, Procedure, Programs and Utils, plus the System imports. The same cleanup covers many sibling files. I'm doing it by hand, file by file, instead of trimming a single namespace like Http.Server everywhere, because each file carries a different set of dead imports.

The risk is that some type is resolved through one of the removed namespaces, for example an extension method or a type name that is ambiguous across namespaces. The build is the real test here. It must compile cleanly with no new missing-type errors. In one sibling file an unqualified Cursor array type appears to rely on a removed import, so I'm changing it to ICursor to match the declared return type. Runtime behaviour should stay the same.